The order forms only offer the first page of stock when picking items, so any serial beyond the configured PageSize, 50 by default, can't be chosen from the product menu. This affects the sale order, shipping order and probably the customer return form. Separately, when the customer or receiving-company box holds a customer's code or alias (e.g. "K7") instead of the name, the saved order records that raw text as the company name rather than the customer's real name. A customer return must also keep the product state's existing remark. Pickers should list all stock, and saved orders should carry the real name.

Today the shared order editor builds its pick list in the static Stock(warehouseId, commodityType) method. It calls StockManager.GetStockQueryDetails with page 1 and a size from PageSize, which reads the "PageSize" system setting and falls back to 50. Every line the popup menu can offer is therefore capped at one page. Once a warehouse holds more in-stock items than that, and the extra ones sort ahead of the item a user wants, the wanted serial silently drops off the menu. Nothing reports it; the item simply isn't there.

A picker is not a paged grid, so I see no reason to page it at all. I'll ask for page 1 with int.MaxValue as the size and drop the PageSize property, since Stock was its only reason to exist here. That property is public static, so I still need to check that nothing else reads it. I could raise the setting or page through the results in a loop. Raising the setting only moves the limit. A loop adds code for no gain, since the query already takes a size. The customer return form probably builds its candidate list with the same kind of one-page query, so I'll check it and treat it the same way.

The second problem is in the save paths of the shipping order and sale order forms, and probably the customer return form too. ShippingOrderManager.NewOrder is given cboReceiveCompany.Text or cboCustomer.Text as the company name even after a customer has been resolved. If the user types a code such as "K7" and the form matches it to Acme, the order still stores "K7". The fix is to pass customer.CustomerName whenever customer is not null, and to keep the typed text only when no customer matched. That still lets someone ship to a free-typed receiver.

On the customer return, the product state's Remark must survive the return. The return path updates TProductState for each line. I still need to check whether it overwrites or clears Remark along the way, and make sure it doesn't.

For the tests, I'll add a helper that saves 51 in-stock items of commodity type 1 into a given warehouse. That is more than one default page, and they are meant to sort ahead of the fixture items. The sale order and shipping order tests call it before opening the form. They must still be able to reach S1, S2 and H1, and the shipping test should still save exactly H1 and H2 as detail lines. Both tests should then select the customer by typing "K7" and assert that the saved order's ReceiveCompany is "Acme".

The customer return test gets a remark on C1 and a second warehouse filled with 51 return candidates. It should pick C1 from the menu instead of scanning it, since scanning would bypass the list and never catch the paging bug. It should also save with "K7" as the customer, keep the existing state and repair-log checks, and confirm that C1's remark is unchanged after the save. An edge case is a warehouse with no stock at all; an unbounded query should just return an empty list, the same as before.